Toggling a startup entry off and back on damages it when its value is an expandable string such as "%ProgramFiles%\App\app.exe". The toggle writes the value back already expanded, and as a plain string. Disabling and re-enabling should leave the value exactly as it was, with its original text and value type, so that it still follows environment changes.

When an entry is toggled, the code reads the value again with GetValue(name). For a REG_EXPAND_SZ value, this returns text that already has the environment names expanded. It then deletes the value and writes it under the XG_OFF_ name, or under the original name, with SetValue(name, content). With no kind given, that call stores a plain string. So a single disable and enable cycle turns "%SystemRoot%\…" into a fixed path of type REG_SZ. This matters when the variables differ between users or change later.

My fix is to read the value with RegistryValueOptions.DoNotExpandEnvironmentNames and to ask GetValueKind for its kind. I pass that kind to both SetValue calls. I could instead write every value as ExpandString, but that would change plain strings that happen to contain a percent sign. The check for a missing value stays as it is. Values that are not strings, such as multi-string or binary ones, still fail the "as string" cast and count as failures. A test should create an ExpandString Run value, disable and re-enable it, and then check that both the kind and the unexpanded text survive.